A file in the Live Speech Map view models carries using directives that are no longer needed: the remote hardware interfaces, Unity, the curve view models, and the fitting side panel view models. They add noise and suggest dependencies that are not real. The file should import only what it uses, and its behaviour should stay the same.

This file in the Modules.LsmModule.ViewModels.LiveSpeechMap namespace imports Common.Interfaces.Core.Remote.Hardware, Microsoft.Practices.Unity, Modules.BaseModule.ViewModels.Curves and Modules.RemModule.ViewModels.FittingSidePanel. The rest of the file probably no longer refers to any type from those namespaces, most likely after earlier refactoring. The stale imports make the class look coupled to Unity and to the REM fitting side panel when it probably is not. I'm removing just those four directives and keeping the others, such as RemCommon, BaseModule.ViewModels and the MvvmTools helpers, which look like they are still in use.

The real risk is an extension method or an attribute that resolves through one of these namespaces without naming it. Unity's registration and resolve extensions are the obvious case. I still need to check the body before I delete anything. The compiler decides this one: if the project builds with no new errors, the cleanup is correct. No behavioural test is needed beyond the existing tests still passing.